The start-clone entry logic in GPInetFreeReadyState holds the per-station member count in a local variable named `num`. That name says nothing about what the value means, yet it carries a decision across several branches: it starts as one, may be replaced by the parent's count, may be recomputed from the room's player and station maxima, and is finally passed to `startCloneInReady`. The variable should get a descriptive name in both places where this logic appears, so readers can follow what is being settled and handed to cloning. Behaviour must not change.

Both start-clone entry paths, the one near the top of the class and `entryStartClone` further down, follow the same sequence. A local `num` starts at 1. If `parent` is present, it resets received data, sends a random seed and then reads `getMemberNumInStation()`. If `ui` is present, `_playerCount` is zeroed and the count is recomputed as player max divided by station max. In the first path those values are `playerMax` and `stationMax`, and in the second they are `playerMaxFromRoomInfo` and `stationMaxFromRoomInfo`. The result is written back with `setMemberNumInStation` and then passed to `instance.startCloneInReady`. The comments already speak of "member count" and "members per station", but the variable is just `num`, so the reader has to rebuild its meaning from the calls.

I'll rename it to `memberNum` in both methods. That echoes the `getMemberNumInStation` / `setMemberNumInStation` pair it moves between, so the naming stays consistent with the parent API. Something longer such as `memberNumInStation` would also work, but it makes the lines longer without adding meaning in a method this short. The rename stays local. Nothing outside these method bodies can see the variable, so no other code has to change. The duplication between the two methods is left as it is. Merging them would be a separate and riskier change, and each uses different max sources and a different seed bound (`RANDOM_SEED_MAX` versus 2147483647).

Behaviour is the same in every detail. The initial value of 1, the order of the parent calls, the integer division and its existing risk when the station max is zero, and the argument passed to `startCloneInReady` all stay untouched. I need to rename every use in each method, namely the declaration, the assignment from the parent, the division result, the set call and the clone call, so that no stale `num` reference breaks the build. No new test is needed for a pure local rename. Existing coverage, if there is any, should still show that `startCloneInReady` receives 1, the parent's count, or the player-max divided by station-max result, depending on which of `parent` and `ui` are present.